The scene trigger script still pulls in the `PRG` and `PRGTools` namespaces, and it spells out `LanviVia.CLocationBase` in full even though `LanviVia` is already imported. The project is moving off those old namespaces, and other scripts are dropping their references to them as well. This file should depend only on `LanviVia` and `UnityEngine`, with no change in how child-location triggers behave.

Today `CSceneTrigger` imports `LanviVia`, `PRG`, `PRGTools` and `UnityEngine`. In three places it handles a child-location trigger by declaring a `LanviVia.CLocationBase` local and looking it up through `CBaseDataHandler.GetDataObjectByUIDOrNull<CLocationBase>(ChildLocationUID)`. Those places are the first `IsChildLocationTrigger` branch, the nested one, and the `else if` path. Each then calls `CLocationManager.Instance.HandleLocationSwitch` with the location's name. The generic argument there is already unqualified, so `CLocationBase` must already resolve through `LanviVia`. That makes the qualified declaration redundant.

I'll drop the `PRG` and `PRGTools` usings and shorten the three declarations to plain `CLocationBase`. I'll leave the `LanviVia.CLocationManager.Instance` calls as they are, since they compile either way. One risk is that something in this file, perhaps `CSceneItem` or another helper, still resolves through `PRG` or `PRGTools`. I still need to check that by building, though the project seems to be moving those types into `LanviVia` or the global namespace, as the related edits to other scripts suggest. No new test is needed beyond the project compiling. The behaviour stays exactly the same: the same uid lookup, the same null check before switching location.